When a promoter's name contains an ampersand, such as a surname "Souto & Fillos", three Galician documents break: the plan index, the other-documents writing and the building book. The promoter, description and address are written into an intermediate XML file as raw text, so a typed '&' makes that XML invalid. The cover and introduction of those documents should show every promoter exactly as typed, '&' included, joined in Galician, just as they do for plain names. Typed agent data should never stop a memoria document from composing.

The three composers for the plan index, the building book and the other documents build their intermediate XML by joining strings. The description, the address and the promoter go straight into the descripcion, direccion and promotor elements with no escaping. An XSLT stylesheet then turns that XML into the RTF the project keeps under "01 Memoria". The existing tests insert two promoters, Ana Pazos and Xan Souto, switch the menu to Galician and check that "Ana  Pazos e Xan  Souto" appears twice, once on the cover and once in the introduction. None of that data contains an XML-special character, so the missing escaping never shows up.

The cause is simple. A bare '&' inside an element is not well-formed XML, so the document probably fails to load or transform. Each composer catches exceptions and shows a MsgBox, so the user likely gets an error and no usable document. A '<' in a description or address would fail the same way. Promoters are the most likely place for it, though, because company names often use "&".

I want to run each of the three values through the shared XML text helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml, before writing it. I could instead wrap the values in CDATA or build the file with an XmlWriter, and the second would be sturdier. But both would be a larger rewrite of three similar hand-built blocks, and the project already has an escaping helper meant for this. Using it keeps the change small and keeps the three forms consistent with each other.

Escaping alone may not give back the text as typed. The escaped value passes through the stylesheet into RTF, and how the helper encodes characters, plus what the XSLT then writes, decides what ends up in the file. The project has Quitar_marcas_en_RTF, which seems to clean leftover markers from a produced RTF. So I plan to call it on the output file right after each transform closes its writer, inside the existing Try, with the same path the writer used. I still need to check what the helper actually emits and what Quitar_marcas_en_RTF removes. If the pair does not round-trip '&' to a literal '&', the tests will catch it. The call must run only after the writer is closed, so the file is complete before it is rewritten.

The same pattern may appear in other composers that build XML this way, and other fields such as the project name may need the same treatment. That needs a look, but this change covers the three documents that show the promoter in Galician. The Spanish paths in these tests use "Casa Lugo" and plan titles that contain no special characters, so their current expectations should still hold.

The tests should record the real case: change the second promoter's surname to "Souto & Fillos" in the plan-index and building-book tests, and in the other-documents check that shares the first test. Then expect "Ana  Pazos e Xan  Souto & Fillos" exactly twice in each Galician RTF. The count of two proves that both the cover and the introduction carry the full name, and the literal '&' proves it reads as typed, not as an entity or escape. '&' has no special meaning in .NET regular expressions, so the pattern stays a plain literal. I keep the double space between name and surname, since that is how the current output joins them.